The quest event dispatch code has redundant array casts on the results of the generic FindObjectsOfType calls for the list-changed, quest-completed and quest-started handlers. The generic call already returns a typed array, so the casts only add noise and possibly compiler or IDE warnings. Remove the clutter and keep behaviour identical.

Each of sendMessage, sendQuestCompletedMessage and sendQuestStartedMessage gets its handlers through U.FindObjectsOfType with a type argument, then explicitly casts the result to an array of that same handler type. U is probably an alias for UnityEngine.Object, whose generic overload already returns T[], so the cast is an identity conversion. It does nothing at runtime and will not change how handlers are found or called. I will drop the cast in all three places and leave the foreach loops and handler calls as they are. I would not switch to the non-generic overload, since that would make a cast necessary again.

If U resolves to something else, the assignment could fail to compile without the cast, so I need to confirm the alias. The UserInfo energy helpers get the same kind of cleanup in this pass, where a temporary local is dropped and the expression is returned directly. No new test is needed. A compile check and an existing quest start or complete flow that still reaches every handler are enough.